The names around the databag export wizard and the table-info object are vague and inconsistent. A table's quoted qualified name is produced under different method names in different dialogs. The export job's "run" and "update status" calls say little about what they do, and the status call also requests an abort. I want clearer, consistent names throughout, with no change in behaviour.

Right now the wizard builds its title from `data.FormatName(...)` and seeds the file name box from `ExportJob.BuildFileName(strBagName, data.Name)`. Another dialog gets what is probably the same quoted name through `GetQualifiedName` and reads `SchemaName`. The export job is started with a bare `Run(...)`. `UpdateStatus(bool)` both reports progress and, when passed true, requests an abort, which the cancel path depends on. None of these names say what the call returns or acts on, and having two names for one idea makes the code harder to search. So I am renaming them consistently. The quoted name becomes one method used everywhere. The table and owner names get explicit property names. The status call is named for the progress it returns. Export is named for what it exports. The executor's `Execute` gets a more specific name.

I am doing plain renames rather than adding aliases alongside the old names, because keeping both would keep the duplication I am trying to remove. Every caller has to be updated, and the compiler will find any I miss. The bool-means-abort behaviour stays as it is, along with its comment. A test should confirm that the title text, the default output path, the abort-then-disable sequence and the progress label all come out the same as they do now.